In the mission list, renderers finish animating in and missions finish, but nothing moves on to the next mission once a mission completes. The list should advance to finishing the next pending mission after a renderer's finish animation ends. It should also start that flow once every renderer has finished animating in. Without this, queued completed missions never get processed.

Right now `_HandleAnimatedIn` and `_HandleMissionRendererFinished` only unsubscribe themselves from `OnMissionAnimatedIn` and `OnMissionFinished` and do nothing else. So the chain stops: missions collected in `_missionsToFinish` are probably never worked through. A `_FinishMission` method already exists, which I take to be the step that pops the next mission and tells its renderer to play its finish. So the fix is to call it at the right moments rather than build a new sequencer.

Two triggers matter. After a renderer reports it finished, I call `_FinishMission` to continue the chain. For the initial start, I don't want to begin while renderers are still animating in. So I add a counter, `_waitingForAnimatedIn`. I set it to `_missionRenderers.Length` in `_UpdateMissionRenderers`, decrement it per animated-in event, and fire `_FinishMission` when it hits zero. This mirrors the existing `_waitingForMissionReady` pattern.

Some things still need a look. The counter assumes every renderer raises `OnMissionAnimatedIn` exactly once. If some renderer never animates in, the count never reaches zero. `_FinishMission` should also cope with an empty `_missionsToFinish`. A test should check that finishing starts only after the last animate-in, and that each renderer finish advances exactly one mission.